The notification timer's date window skips events stamped earlier in the day tomorrow than the current time of day. For example, a vacation starting at midnight tomorrow is never reported. The window should cover all of tomorrow, and with a period of 0 it should cover all of today.

Today dataMinimo is dataAtual.AddDays(1), so it keeps the current time of day. Any event tomorrow at an earlier hour falls before the window and produces no notification. dataMaximo is already stretched to 23:59:59 of the last business day from DiasUteisAdicionar, so the inconsistency is only on the lower bound. The clean fix is to truncate: dataAtual.Date.AddDays(1) starts the window at midnight tomorrow. I prefer that over subtracting some slack, because events are stamped at arbitrary times.

When periodoNotificacao is 0, dataMaximo is probably today at 23:59:59, which is earlier than tomorrow's midnight. The existing guard then sets dataMinimo to dataMaximo itself, which would leave only a single second. I use dataMaximo.Date so the window covers today from midnight. The related test should use a vacation starting exactly at DateTime.Today.AddDays(1), a midnight stamp, and expect the notification.